The Butterfly dash state is not registered with the game's entity state catalog like the other survivor states are. So it probably can't be resolved by type when a state change is sent over the network, and the dash may fail or desync in multiplayer. It should be registered and work in multiplayer.

Right now the setup code calls ContentAddition.AddEntityState for FireAlternating, Goodbye, LoadRounds and Finale, the states the skill defs point to, and then adds the body. ButterflyDash isn't in that group. It probably isn't a skill activation state, and is more likely entered from one of the other states, so it was easy to miss. An unregistered state probably can't be looked up by type. A client or server receiving a network message that sets that state would have nothing to map it to.

The fix is one more AddEntityState call for ButterflyDash next to the others, before the body is added, plus a comment update saying the dash is registered too. I'd keep all registrations in one place, not register it wherever the dash is set up. I still need to check whether other states are entered only from code and are also missing. A multiplayer test should confirm that a non-host client's dash plays and syncs correctly.